The map's settings popup is incomplete. It has no email-support entry. Its quit confirmation has no texts, its toggles don't reflect their states, and it doesn't use the language's font. World gates also add a second collider to their button. The popup should work fully, with one collider per gate button.

In the world-gate builder I currently add a fresh Collider to the gate's "Go" button and pass that to Tracking. Popups.Button is about to create each button with a tk2dUIItem and a Collider together, since the collider is what takes touches and what a lock turns off. Once that happens, adding another one here would leave the button with two colliders. Tracking might then follow one that the lock never disables. So I should fetch the button's existing collider with GetComponent<Collider>() rather than add one.

For the settings popup, the builder already sets up the version label and the close button. The missing parts are extras work: the QuitGameButton text keys, email support, toggle states and font. They belong with ExtrasBuilder, so I'll call ExtrasBuilder.AddToSettingsPopup(t) at the end of the build and not grow this file. That call probably needs QuitGameButton to exist somewhere under the popup already, so that's worth checking. Tests should pin down that a gate button has exactly one collider and that the quit confirmation shows its texts.